When I publish a gallery to a CD folder and one of the photos or thumbnails can't be copied, for example because the photo file has gone missing, the publish carries on as if nothing happened and I'm never told. I want a failed copy to stop the publish with the same "please chose another folder" message that other save problems show, and the progress window to close.

In the publish-to-folder path, each photo and its thumbnail are copied with File.Copy inside one try, and the IOException catch around them is empty. A missing or unreadable source file is skipped without a word, and the thumbnail in the same try is skipped with it, so the user gets an incomplete folder and no warning. The earlier catch a few lines up does show "Problems during saving process, please chose another folder.", but then it falls through and keeps going with the progress window still open. That can lead to more failures or more messages after the first one.

I'll make both catches behave the same way. Each shows that message, closes this.progress and returns, so the publish stops at the first failure and the user sees exactly one message. Stopping makes more sense than collecting errors and carrying on, because the message already tells the user to pick another folder. I'll also call PerformStep on prgBar1 after both copies of a photo succeed, so the bar moves forward for each photo. The comment above the copies needs to say that a failure now stops the publish. For the test, I'll save a gallery, delete its photo file once the publish-method form is up, publish to a CD folder, and check that the only message recorded is that one string.